In GenelGravity, Start and Update copy `this` into a local variable called genelGravity and then call methods and coroutines through it. Pause setup also casts `this` to Component just to reach transform. This makes the code harder to read. Tidy it to use direct member access without changing any behaviour.

Start and Update each declare a local GenelGravity, assign `this` to it, and call StatikKayit, StartCoroutine_Auto, EnCok and GameOver through that local. The escape-key branch sets the pause menu's parent using `((Component)this).transform`. The local is just another name for `this`, and the cast is unneeded because GenelGravity is a MonoBehaviour and inherits transform. Neither adds anything, and both hide what the methods do.

I am calling these members directly on the instance. I am keeping StartCoroutine_Auto as it is rather than switching to StartCoroutine, because changing the API is a separate decision and I want no behaviour change. All conditions stay the same: the YolcuSayac clamp, the OncekiTur/Tur check with the checked decrement of rast, the escape/Pausemu guard, and the Health <= 0 and oyunBitti guard. Nothing outside these methods needs to change. A quick play check should confirm that the turn-change coroutine, the pause menu parenting and the game-over coroutine still fire as before.